The job-instance lookup handler spreads one "not found" outcome over two separate null checks. It covers a null response, a missing result list and an empty list with scattered comments. Collapse this into a single check and clearer comments, keeping the current HTTP behaviour. Make the same cleanup in the sibling controller, which repeats this code.

Right now the handler throws OperationFailedException when a non-null response carries a GetJobInstancesResult other than Success. It then returns NotFound if the response or outLstResults is null. After that it takes FirstOrDefault of the list and returns NotFound again if the instance is null, which covers the empty-list case. These three not-found paths end the same way but sit behind two guards, and the comments are split to match. I plan to chain null-conditional access, result?.outLstResults?.FirstOrDefault(), so that one null check on the instance handles all three. I will also rewrite the leading comment to name the null response, the missing list and the empty list. I leave the failure-code throw exactly as it is. Its guard on result != null still has to run before anything touches the list.

The other controller has the same block with a slightly different comment, so I update both to keep them the same. Tests should cover four cases: a null response, a null outLstResults and an empty list each give 404, and a non-Success code still throws. A list with several matches should return only the first.